The helper that collapses doubled commas in geocoding queries carries a stray "2" suffix, so its name suggests that an older or alternate version still exists. Give it a plain, descriptive name so the normalization code reads clearly and does not mislead maintainers. Behaviour must not change.

When the StripExtraCommas flag is set in normalizationLevel, the normalization method calls StripExtraCommas2. That helper removes a comma that follows an earlier comma with only whitespace between them, along with that whitespace, so "a, ,b" becomes "a,b". The trailing "2" is unclear. Nothing in this file explains it, and it makes a reader look for a first version. I want the helper to share the flag's name, StripExtraCommas. The method is internal, so a few things still need a look: other callers in the assembly, tests reached through InternalsVisibleTo, and whether a member called StripExtraCommas already exists in this class with the same signature, which would clash.

This is a rename only. The body, which tracks commaStartsAt and lastCommaAt, stays as it is. A test should call StripExtraCommas directly and check that "a, ,b" returns "a,b". It should also run normalization with only the StripExtraCommas flag and get the same result, which confirms the call site was updated.